When Mehrplatz is switched on and the server already holds records, the check that the data belongs to this link's key only looks at the very first record. If that record is deleted, it counts as readable and the check passes. A PC can then join a server that belongs to another Mehrplatz link. The check should probe the first record that is not deleted and refuse foreign data with the usual "anderen Mehrplatz-Verbunds" error.

Right now Einschalten registers the PC, then calls server.Abgleich(0, "", null, 1) to fetch a single record. If that record is Geloescht, lesbar starts as true and Auspacken is never tried, so the key check is skipped. A foreign server whose oldest record happens to be a deletion gets accepted. The probe has to reach a record that actually carries Daten. Asking for one more record at a time would mean one round trip per deleted record. Instead I ask for 500 per page and take the first non-deleted record on the page. A page can contain only deletions while roh.Mehr says more records follow. In that case I keep paging from roh.Bis until a page holds a live record or the server has nothing left.

If the server holds only deletions, I fall back to roh.Saetze[0]. That keeps the existing rule that a deleted record counts as readable, because there is nothing to decrypt. The Saetze doc comment in VerbundAbruf has to say that Einschalten probes the first non-deleted record. A test should write a foreign-key record, then delete it alongside a second foreign record. Einschalten with a fresh key must then throw HandyFehler mentioning "anderen Mehrplatz-Verbunds". Before the fix that same test would have passed the check wrongly.